When the mouse moves from node to node, the chart leaves stale hover frames behind. Each node's tooltip, once hidden, forces a repaint of a strip of the chart, and that repaint makes the chart forget the hover it has already drawn. Moving the pointer off the nodes should clear every hover frame.

Today the paint handler always zeroes ooHoverRect's width and height and drops Snapshot, whatever area is being repainted. This is only correct when the repaint covers the hover area. A hidden tooltip uncovers a narrow strip of the chart and causes a paint clipped to that strip. The hover stays drawn on screen, but the chart has already forgotten it, so nothing erases that frame later. I'll reset the hover state only when e.ClipRectangle intersects the hover rectangle. I inflate the rectangle by 2 pixels first so that a frame drawn just outside the node bounds still counts as covered. I could instead repaint the hover area on every paint, but that means more drawing and flicker. Keying the reset to the clip rectangle is simpler. ScrollDirty and PreviewMode handling stay unconditional.

The test should hover cto, cfo and hr in turn. It should check that hr's frame is visible, then move to empty space and check that the cfo and hr areas match their pre-hover screenshots pixel for pixel.